The NoFPSActorNav update interval of 0.1 s is written as a bare literal in two places: where ManualUpdate is registered with NoUpdate and where travel time is accumulated. If one copy is changed and the other is not, travel time stops matching real elapsed time. There should be one named value.

Right now NoFPSActorNav registers ManualUpdate with NoUpdate.Instance().AddUpdate(0.1f, ...). At the end of ManualUpdate it also adds a hard-coded 0.1f to mTravelTime. The comments already say travel time counts in the same 0.1 s steps as the update interval. Nothing enforces that, though. If someone tunes the interval at the registration site, mTravelTime keeps counting 0.1 per tick, and anything that reads it, probably stuck detection, would drift. I'm introducing a single class constant, kManualUpdateTime, and using it in both places, so the two values are tied together by construction. The same cleanup is happening elsewhere for slope, ground-ray and fuel-rate numbers.

I could instead accumulate a measured delta, but that changes behaviour. All I want is the shared source. The value stays 0.1, so behaviour should be identical. A test should check that after N ticks mTravelTime equals N times the registered interval.